The quoted-field parsing helper that checks for an even run of trailing quote characters has a misspelled name, "Reoccurance". It reads poorly and is hard to search for. Other names nearby are also unclear, such as a variable called `users2` that actually holds a group's members. Give these identifiers correctly spelled, descriptive names so the code is easier to read and maintain. Parsing behavior must stay exactly the same.

The private helper `EndsWithEvenReoccuranceOf` trims the given characters from the end of the input. It returns true when something was trimmed and the length difference is even. The line parser uses it in two places. The first is inside the loop that keeps appending pieces to a multi-part quoted field, where it decides whether a piece that ends in a quote really closes the field. The second is the single-piece case, where it is checked against the piece minus its opening quote. The logic is fine. The only problem is the misspelled name, which hurts readability and makes the helper hard to find by search.

I'll rename it to `EndsWithEvenRecurrenceOf` and update both call sites. The method is private, so its callers should all be in this class. Still, I'll search the project for the old name to make sure nothing else refers to it, including reflection or comments. I won't touch the body or the surrounding conditions, because any change to the trimming or the parity check would change how escaped quotes are handled. That is out of scope for a naming cleanup.

In the same spirit, the user-listing controller has a loop that compares all users against `users2`, which actually holds the entries of a group. I'll rename that variable to something that says what it holds. Its `EntryType` and `ObjectGuid` comparisons stay as they are.

Because nothing behavioral changes, the existing parser tests should pass as they are. If there isn't already one, a test that pins down a quoted field containing doubled quotes, alone and split across pieces, would guard this helper's semantics.